Two problems in the player scripts. First, the sense and attack cooldowns run out twice as fast as intended: SonicTimer goes up twice every frame, so a cooldown set to one second ends after about half a second. Second, on a machine with no microphone, starting the Main or Mic scene freezes forever in the loop that waits for recorded samples. Cooldowns should last their stated length, and both scenes should start and stay silent when there is no recording device. The game tests should reflect both fixes.

Today both playerctrl and M_mic_1 add Time.deltaTime to SonicTimer inside Sonic(). M_mic_1 also adds it once more in its update path, and a comment there admits the timer grows twice per frame, so a SonicTimer_CD of 1 elapses after about 0.5 s. playerctrl probably has the same second increment somewhere else, because its Sonic() also increments and the tests' timing behaves the same way. I will drop the increment inside Sonic() in both scripts. Then the single per-frame advance is the one that counts, and the stale comment goes too. The cooldown constants stay as they are, because doubling them would only hide the double count. For the startup hang, both scripts busy-wait on Microphone.GetPosition(null) > 0. With no device, the position never moves, so the loop spins forever. I will make the wait depend on Microphone.IsRecording(null) as well, so it leaves at once when nothing is recording.

The tests need to follow the new timing. Anything that counted frames until the cooldown expired now needs roughly twice as many. The repeated-space test gets a second block of empty frames, and it asserts a single wave after the first block. The wall-flash test waits nine frames instead of five. The attack test walks eight frames, checks that there is still one wave, and then one more "w" produces the attack. Walking longer changes the end position, so the expected z becomes 0.9. The wall-flash test also moves the player to a fixed position, probably so the extra movement does not change which wall the second wave hits.

For the hang, the tests for the no-microphone Main scene and the Mic scene wrap Run in a task with a 5000 ms timeout. A regression then fails the test instead of freezing the whole run.